Races imported from a LabPak export, and probably races entered on the race screen too, are stored in racestatic with an sr_type of 3, not 0. Anything that lists races with "sr_type = 0", such as dCalcValData, therefore never shows them. Imported and hand-entered races should be saved as ordinary races so they appear wherever races are listed.

In the RaceType enum, Race is 0 and Species is 2, but EveryThing is 3 and NoRestriction aliases EveryThing. The doc comment I'm extending says races are 0 and that dCalcValData lists them with "sr_type = 0". So rows written as EveryThing or NoRestriction store 3 in sr_type, and a filter on "sr_type = 0" never matches those rows. The current import test even pins this: it expects NoRestriction for the ASN and PAC rows.

I could chase down each writer and make it use Race. Aliasing EveryThing to Race is smaller, though. It fixes both writers at once, and NoRestriction follows through its alias. One risk is any switch with separate case labels for Race and EveryThing (or NoRestriction), which would fail to compile once they share a value, so I'll check for those. I also need to check for comparisons against the literal 3. Rows already stored with 3 probably need a data fix. I'll update the import test to expect RaceType.Race for both rows and rename it to say races are saved as races.